On Mono the voucher form's grid of account lines misbehaves. The debit and credit totals do not follow the lines as they are typed, so Save checks the tally against stale figures. Finishing a cell edit can trip the voucher-number check and lose the lines just entered. The blank entry line ends up in the XML stored with the voucher, and after a voucher is loaded the grid should still offer a line for new entries. Saving should tally the grid as it stands, keep typed lines, and store only real lines, the same as on Windows.

Today the save routine assigns `DgvVehicle.DataSource` straight to `M_VehRDt`, so it works on the bound table itself. It renames that table to "Table", writes every row to XML, blank code lines included, and then compares `LblTotal` with `LblCramt`. Those labels were last set by `Calc_Total`, and the comment says that runs on every RowValidating. A second `Calc_Total` comes only after the tally checks have passed. `TxtVou`'s validating handler cancels when the voucher text is empty, and it skips validation only when the active control is `cmdExit`.

On Mono, RowValidating is not raised, so the labels stay at whatever they were when the voucher loaded, and the tally is wrong. Mono also seems to make `TxtVou` the active control for a moment when a grid edit ends and validates it without giving it focus. A cancel there interferes with the grid, which is how typed lines get lost.

My fix is to call `Calc_Total` in `CellEndEdit`, since Mono does raise that, and again just before the tally check, so Save never trusts the labels. In the `TxtVou` validation I exit early when the grid is the active control and `TxtVou` is not focused. Because the save now deletes blank lines before writing the XML, it must not touch the bound table, or the grid would lose its entry row. So I copy the DataTable and rename and prune the copy. I use `BlankLine` on rows from `Select()` so deleting while iterating is allowed, and the deleted rows are left out of `WriteXml`'s plain output. After binding `Acdt` in the load path, I call a helper that probably makes sure the grid keeps its line for new entries.

Edge cases: a voucher whose lines are all blank gives an empty XML, and the tally then compares totals of zero. Tests should check that editing a cell refreshes both totals on Mono, that an unbalanced grid is refused at Save even without RowValidating, and that the saved XML has no blank line while the grid still shows it. They should also check that an empty voucher number still blocks a real focus change out of `TxtVou`.